The game's main update loop no longer builds against the shared TEA library. It still refers to a `Prebranding` value for the title state, and to the old `AdventureRpg.Menu` type with its `InRoot` state for the pause menu. The code should use the library's current names. The title screen and the pause menu must behave exactly as before: Space or Start leaves the title, and Back or Enter at the menu's top level returns to exploring.

Today the update loop compares `currentState` with `CurrentState.Prebranding` in two places. The first decides whether to poll the gamepad again for `pIndex`. The second is the title check that waits for Space or a Start press. In the menu branch, Back/B and Enter/A test `menu.current_state == AdventureRpg.Menu.CurrentState.InRoot` together with `menu.timer == 0`. If that holds, Back returns to `CurrentState.Explore`, and Enter does the same when `menu.pos[0].Y == 10`. The menu now comes from the TEA library, where the top-level state is probably `TEA.Menu.MenuState.Hub`. The game's own opening state is probably called `Start` now. So these references have to follow the new names.

I only swap the names and keep the conditions intact. Adding aliases or a second enum would leave two names for one state. The timer guard and the `pos[0].Y == 10` check stay as they are. The repeated gamepad read under the title condition also stays, since altering it would go beyond renaming. I still need to check that every other `Prebranding` and `AdventureRpg.Menu` reference in the project goes away. A test should pin down three things: Space or Start advances from the title; Back at the hub returns to Explore only when the timer reads zero; and Enter on line 10 does the same.